When a batch of outbound or return rows cannot be written to the staging table, the save still carries on and can report success or write partial data, so the operator never learns the batch was rejected. Such a failure should stop the save, return a failed response with the staging error message, and leave no outbound rows behind. Return file names should also carry the product's generic name.

Today, when SaveOutCustomsData or SaveBackCustomsData hits an exception while inserting into the temp table, the catch sets Result to false and the "插入临时表数据异常" message. It then falls through to the duplicate-code check and the later steps, and those can overwrite that result or carry on with a half-staged batch. The fix is to return straight from that catch in both paths. I could instead make each later step check Result first, but that spreads the guard across every step, and one early exit is clearer. The two messages differ. The outbound one appends ex.Message, so a test can only check the prefix. The return one is the bare text, so a test can compare it exactly. In the return path the generic name is probably never filled, so the file name lacks it. Reading a distinct GeneralName from ProductBackTemp for the same condition should fill it, with an empty string when no row matches.

I want a test with a valid outbound row plus one whose code is 200 characters long, which should fail to stage. The test should assert the failed response, the message prefix, and that ProductWmsOutDtl stays empty. A second call should stage an over-long return row and assert the exact message. The existing return test should also check that the generated file ends with the batch, operator and generic name, which is probably "通用名" from the Db.Back fixture.